The data-type enumeration only covers a handful of formats, ending at the DTCO serial type. Code handling the other kinds of device data (calibration, analog, FMS, GPS, radio, message board, time/date/speed records, and unknown or unsupported payloads) has no member to use. I want those kinds representable, without disturbing the values that already exist.

Today the enum stops at Serial8300 = 0x04, so any other kind of data has to be forced into an existing member or handled outside the enum. That loses the distinction callers need. I'll append the missing kinds after it with explicit values from 5 to 22 rather than letting them auto-number. Explicit values make the numbering visible and keep it stable if members are ever reordered, which matters if these numbers are stored or compared anywhere. The existing members keep their values. I'm keeping three separate fallbacks instead of one catch-all, because "unknown kind", "unknown data" and "unsupported" probably mean different things to the code that consumes them. Related enums in the same namespace and in the Programmer models namespace get the same treatment.

Any switch over this enum that relies on a default branch still needs a look, so the new members aren't silently lumped in. A test should pin each new numeric value and confirm that Serial8300 and the earlier members stay the same.